Many files in the order-management application layer carry using directives for namespaces and aliases they no longer reference. The clutter hides real dependencies, couples files to assemblies they don't need, and makes refactoring harder. Each file should import only what it actually uses.

This file imports far more than it uses. It pulls in FENRIZA.Utility, several Landmark.Domain.MainModule.Entities sub-namespaces (DTO, PaymentGateway, Reporting, Setting), Resources, Messages, Connect, and DigitalRecorder.Integration. It also declares short aliases: d, d1, f, eDoc, td, r and o, pointing at retriever types and DigitalReceiptSigning. I want to keep only System.Linq, FENRIZA.Domain, Landmark.Domain.MainModule, the CrossCutting utility import and RightsManagementService. The aliases are the riskiest to drop, because a short name like r or o could be a qualifier deep in the body, so I need to search for each alias prefix before deleting it. I'd rather rely on the compiler than on an IDE's "remove unused" pass alone.

Sibling files in the OrderManagementService area get the same cleanup. Where they do, I check that ImageRequestLocation defaults and comparisons still name existing members: InternalWeb, and WindowsClient in place of Instance. The test is a clean build of the project with no new errors.